The list view that shows preset settings and their values is built with vaguely named local variables (item, column2, binding, binding2), which makes it hard to tell which column is which. The setup should read clearly so the two columns can be found and maintained easily. The displayed behaviour must not change.

InitCtlValue builds a GridView with two columns, one bound to "Setting" and one to "Value", then assigns the view to ctlLV.View. Right now the first column is named item and the second column2, and each Binding sits in its own variable that is used only once. Nothing is wrong at runtime; the names just hide which column is which. I'll rename the columns to columnSetting and columnValue and assign the new Binding straight to DisplayMemberBinding. That drops the one-use binding locals without moving to a helper or XAML, which would be a larger change than the problem needs.

The column order, the binding paths and the assignment to ctlLV.View stay the same, so the list should show exactly what it shows now. The preset-capacity logic that follows is not touched. These locals are scoped to this method, so no other code depends on them. A test, if any, only needs to check that the view has two columns in Setting-then-Value order with those binding paths.